Looking up a report by group and type sometimes misses cached entries: the index built from the cached collection uses a different key format from the one used in later lookups and additions. Also, concurrent callers can corrupt the shared cache dictionary. Lookups should be consistent and thread-safe.

When the index is built from CachedReportsCollection, the key is AConv.ToInt(Rpt.GroupType) + "," + Rpt.Type, so the type goes in by its own string form. In the lookup path further down, the key is built with col[i].Type.ToInt(). If Type's string form is not its integer value (an enum name, probably), the two keys never match. Then a report that is already indexed is not found. It gets added again under a second key. So I convert the type with AConv.ToInt in the build path too, and both sides make the same numeric key.

The later path also calls _CachedReports.Add directly on the shared dictionary, while other threads may be reading it. Instead, under a lock on typeof(ReportCollection), I copy CachedReports into a new dictionary and add the entry to the copy. I replace _CachedReports only when I actually added something. Readers then see either the old complete index or the new complete one, never a partial one. Copying costs more than mutating in place, but additions here should be rare.

I still need to check that the build step takes the same lock, and that taking it here cannot deadlock if reading CachedReports inside the lock triggers a build. A test should look up a report whose type's string form differs from its numeric value and confirm that the cached instance comes back. It should also run concurrent lookups and confirm that none of them throws.